The Users dialog lets an administrator add a role on the Roles tab and then give that role an application permission. Nothing currently checks this path end to end. The wanted outcome: a role created there ends up in the project file's role list under the name typed for it. The permission level picked for a definition (for example "None" for edit_tasks) is the one the role holds afterwards. Permissions that were not touched keep their default. Without this check, a regression in role editing would go unnoticed.

FormUsers opened in Edit mode on a manager has a Roles tab (tabPageRoles in tabControlMain). On that tab, the buttonAddRole item of toolStripRoles opens FormRole for the name. The buttonAddAppPermission item of toolStrip1 opens FormAddPermission, where definitions are checked in checkedListBoxDefinitions and a level is picked in comboBoxType. On OK the dialog writes its work to the manager. The dialog probably reads ProjectManagerSettings.Settings while loading, so the test creates settings when none exist rather than letting it fail on a null.

I'll drive it the way the other UI tests do, by queuing answers before each click. The outer answer switches to the Roles tab, queues the FormRole answer, then clicks add role. It queues the FormAddPermission answer, then clicks add permission, and finally presses OK. I'm not calling Role or the manager directly, because the point is that the dialog chain carries the choices through. Items are found by name through the toolstrips' Items collections. The definition is selected by looking up manager.PermissionDefinitions.GetDefinition("edit_tasks") in the list.

The test should pin down four things. There is exactly one role. It is named "Viewer". It reports PermissionType.None for edit_tasks, which is a level different from the default, so a dropped selection shows. It still reports PermissionType.Edit for edit_projects, which confirms that adding one permission leaves the others alone. I need ProjectSettings imported for the settings type.